The main scene looks up two gifts by bare numeric IDs in several places. The newcomer/special-offer gift uses 1 and the value ("超值") gift uses 5, in the startup check, in `changeGiftState`, and in the click handler that opens the gift box. Nothing connects these copies, so retuning the gift config means hunting down every literal and hoping none is missed. I want each of these gift IDs defined once, under a meaningful name, and used everywhere in the scene. Which gifts are shown and how they behave must not change.

Today `Main` calls `libGiftInfo.GetInfoByID(1)` in two places. One is the startup branch that decides whether the newcomer popup stays. The other is the click path that fires the "openGiftBox" listener and logs the special-offer event. It calls `GetInfoByID(5)` in two more places: the startup block under "显示超值礼包" and `changeGiftState`. Each lookup except the click path then reads the matching `DBSingleSign` record by the gift's `m_id` and checks `m_buyTime` together with `m_isSigned`. The IDs are only meaningful through nearby comments, such as "1新手2特惠". Even that comment is ambiguous, because the same literal 1 feeds what the click path calls the special-offer gift.

The root issue is duplication. The same number is written independently at each call site, so the startup check and `changeGiftState` can drift apart if someone edits one and forgets the other. I'll introduce two named constants on the class, one for the fresh/newcomer gift and one for the hero/value gift, and replace the four literals with them. Since nothing outside this file changes, the declarations probably go in this class alongside its other fields. Their values must stay exactly 1 and 5.

I considered pulling the IDs from the gift config, for example by a type field. That would change lookup semantics and depend on config data I haven't verified. Constants keep behaviour identical while still giving one edit point. An enum would work too, but `GetInfoByID` takes a plain ID, so constants avoid casts.

None of this changes what happens when `GetInfoByID` finds no entry; the result is still used directly, same as before. The comments mentioning "gift 1" and "1新手2特惠" stay accurate as long as the value is 1. It is still worth checking whether other scenes or scripts hard-code these same IDs and should share the constants. Any test should pin down that each constant resolves to the same `SingleGiftInfo` as the old literal. It should also confirm that the popup-visibility and `changeGiftState` outcomes match for the bought-and-signed and not-bought cases.